The local variable that holds the website hostname chosen for the Wi-Fi config is misspelled as "appNamse". This makes the code harder to read and search. It should be spelled correctly, and the generated Wi-Fi settings must stay exactly the same.

The code builds the WIFI object and first picks a hostname. If UseLoggerIdAsHostname is set, it takes LogFile.LoggerId; otherwise it takes WiFi.WebsiteHostname. That value is stored in a local named appNamse and then assigned to AppName. The neighbouring local, appSSID, follows the "app" plus property-name pattern, so the typo stands out. It could also trip anyone searching for appName when tracing how AppName gets its value.

The fix is a plain rename to appName in the two places it appears: the declaration and the AppName initializer. Because it is a method-local variable, nothing outside the method can refer to it, so no other code needs to change. Behaviour stays the same, and the hostname selection logic is left as is. A test only needs to confirm that AppName still resolves to LoggerId or WebsiteHostname according to the flag.